Clean up small readability problems in the Client UI helper code without changing behaviour. The ratio calculation has redundant casts and parentheses. LoadWindow names its prefab variable like a type or method, which is confusing. The window-destroy helper ends by nulling a local variable that is never used again.

In Client, m_nRatio is computed as activeHeight cast to float, divided by Screen.height cast to float, all wrapped in extra parentheses. One float cast on the numerator is enough, because C# then promotes the int denominator to float. Dropping the second cast keeps the division in floating point, so the ratio stays 0.5 for an active height of 640 on a 1280-pixel screen. In LoadWindow the loaded resource is held in a local called LoadGameObject. That name reads like a method or type, and a name like prefab says what the value is. The destroy helper ends with obj = null. That assignment only changes the local parameter copy, so removing it affects nothing outside the method.

The same tidy-up is going on in SceneWin, MainWin and UIPublicWin: unclear locals are renamed, and redundant .transform hops and qualifiers are dropped. I keep this file to renames and no-op removals so that scene behaviour does not change. A quick check that windows still load, position and destroy correctly, and that m_nLeft and m_nTop are unchanged, should be enough.